When the collector polls its upload folder, each file is deleted after the upload call returns, even if the upload reported that it failed. That silently drops analytics data. A file should be removed only after a successful upload, so it can be retried on a later poll.

In Poll, each file in _upFolder is opened, zipped with ZipUtil.Zip and passed to UploadDocument. The stream is disposed in a finally block, and then File.Delete runs unconditionally. The existing comment assumes failure only ever shows up as an exception, but UploadDocument apparently returns a success flag. The code ignores that flag, so a failed upload that does not throw still loses its file.

I'll declare a bool before the try, assign it the result of UploadDocument, and delete only when it is true. The try/finally and the disposal stay as they are. An exception from zipping or uploading still leaves Poll before the delete, and the comment needs updating to say so. The return type of UploadDocument and the meaning of a false result still need a look. A test should check that a false result leaves the file in place and a true result removes it.